The identity and composed function classes wrap their results in casts to T that do nothing, because the value is already of type T. The identity doc comment even says so. I want these no-op casts gone so the code reads plainly, without changing what it does.

Right now IdentityFunction<T>.Invoke returns (T)(x), and ComposedFunction<T>.Invoke returns (T)(this.func2.Invoke(this.func1.Invoke(x))). Both expressions already have type T. FSharpFunc<T, T>.Invoke returns T, and x is a T. So the casts neither convert nor box anything, and the summary comment on the identity has to apologise for one. I'm dropping the casts and trimming the comment to say only that the same value or reference comes back. Related classes elsewhere are getting a similar cleanup, folding a needless temporary into the return expression.

Behaviour must not change, and that includes evaluation order. func1 still runs first and its result feeds func2, as the comment describes. A test should pin that down with func1 = x+1 and func2 = x*2, where input 3 gives 8. It should also check that the identity returns the same reference for a reference type and the same value for a value type, and passes null through unchanged.